Quad patches today can only use the existing simple-quad node placement, which always gives the same spacing. Users need a simple-quad variant with linear node distribution, selectable as its own node mode, so quad patches can be meshed with that spacing without giving up the simple-quad setup.

In QuadTransformBase the NodeMode enum offers SIMPLE_QUAD, LENGTH, SMOOTH and SMOOTH_ADAPTIVE. The SIMPLE_QUAD branch sets up scale factors from the larger of opposite side lengths: scx0 from sides 0 and 2, scy0 from sides 1 and 3. A linear variant should reuse that same setup, not copy it. So I add a new SIMPLE_QUAD_LINEAR value at the end of the enum and widen the condition so both modes enter the branch. Putting it last keeps the integer values of the existing members unchanged. That probably matters if modes are stored or serialized as numbers, but I still need to check that.

The actual linear behaviour has to live wherever nodes are placed after this setup. Any switch on mode elsewhere probably needs a matching case so the new value doesn't fall into a default path. UI or config that lists modes also needs the new entry. A test should pin down that SIMPLE_QUAD output stays the same, and that SIMPLE_QUAD_LINEAR on a simple quad places nodes evenly.